The CPT import window has three problems. First, it cannot open a CSV file that another program still has open, such as a spreadsheet or a logger that is writing to it. Second, if the last line of the file has fewer fields than an earlier line, the grid gets too few columns and the extra fields of the longer lines are lost. Third, when the user chooses a range that takes in a cell with no value, the import crashes instead of showing the normal "not in valid format" message. Importing should cope with all three cases, as it should in the DCP and SPT windows too.

Today the file is opened with only FileMode.Open. That defaults to requesting read and write access and allows only read sharing, so a file that another process holds open for writing is refused. The code only reads the bytes into a buffer and then closes the stream. Opening it with read access and read/write sharing is enough and matches what the code really does. The second pass with File.ReadLines probably needs a look as well, but as far as I can tell it already opens for reading.

The sizing loop assigns col = line.Split(',').Length on every line, so whichever line comes last decides the column count. The existing comment even admits that longer earlier lines end up with cells past that count. I could track the count per row or size the grid while writing it, but keeping a running maximum with Math.Max is the smallest fix and keeps the one extra header column intact. col has to start at a value no larger than any real count. The start value should be checked, although any start value of 0 or 1 is fine, because Split always returns at least one field. The same loop exists in DCP (columns) and SPT (jj). The SPT comment describing "the last line read" also needs updating.

In the validation loop, a cell with no value probably has a null CellValue, so .ToString() throws before TryParse runs. Using ?.ToString() passes null to double.TryParse, which returns false. The user then gets the existing "Cell (i,j) is not in valid format" message, and the loop still returns before anything is written to CPTTable. Tests should cover three things: importing while another handle holds the file open for writing, a file whose first line is wider than its last (all fields present), and a range that includes a blank cell, which should show the message and leave the table unchanged.